The test project has the same polling `WaitFor` helper copied into more than one test class, at least `MeasurementTests` and `AdvancedSettingsTests`. The copies can drift apart. I want one shared definition that every test class uses, with the same 5-second wait-then-assert behaviour they have today.

Right now `MeasurementTests` has its own private static `WaitFor(Func<bool>)`. It checks the condition up to 500 times, sleeping 10 ms between checks, so it waits at most about 5 s. Then it asserts the condition with `Assert.True`. `AdvancedSettingsTests` has an identical copy. Both copies should go, and the tests should call a single internal static helper in the same `PellaRen.Common.Tests` namespace.

Each class can import that helper with `using static`. Then every existing `WaitFor(...)` call compiles unchanged and the test bodies stay untouched. A base test class would also work, but it forces an inheritance relationship that these classes don't need. The shared method has to keep the same loop bound, sleep interval and final assertion, so timing-sensitive tests like the capture stop/restart case behave exactly as before.

Once the helper is removed, `System.Threading` may have no remaining users in this file. That still needs a check, because the `Thread` usage lived inside the helper. No new tests are needed beyond the existing suite passing.